The track textures and road wheels on the tank run backwards. Driving forward, the tread scrolls and the wheels spin as if the vehicle were reversing, and reversing shows forward motion. This breaks the visual link between the vehicle's movement and its tracks. Forward motion should look like forward tread motion, and reverse should look like reverse, with the existing left-side compensation kept.

In the forward branch, `leftOffset` and `rightOffset` grow by `distanceOnSec`. The left side is scaled by `CompensationSpeed`. `RotateWheels` is called with a direction of -1 for both wheel sets. The reverse branch does the opposite: it subtracts from both offsets and passes 1. So the two branches agree with each other, but the whole mapping between sign and visual direction is inverted compared with how the material UVs and wheel orientation come out on the model. The simplest fix is to flip the signs in both branches together: forward decrements the offsets and rotates with 1, and reverse increments and rotates with -1.

I'm not inverting ScrollSpeed or the texture tiling. Those are shared by both directions and may be used elsewhere. Flipping them would also hide the intent inside data rather than logic. The compensation factor stays on the left side in forward only, and the `percent` calculations are unchanged. The offsets still aren't wrapped, and the comment below says only the fractional part matters, so negative growth is fine. Other branches of this script, such as turning in place, probably use the same sign convention and still need a check. A test should confirm that forward input makes the offsets decrease and the wheels rotate with direction 1, and that reverse does the opposite.